On the hero upgrade screen, feeding the team leader cards that share its skill should show a chance to raise that skill and then raise it by that chance. Five level-1 3-star paladins at 20% each should read "100%" and lift the skill from "1/6" to "2/6" once the upgrade is confirmed, and the account should keep the new skill level. Nothing checks this path today, and it probably does not work end to end. The upgrade screen is where players spend their spare cards, so the shown chance has to match what the server does.

The upgrade tests start from `Start`. It takes the seed account, gives it a level-10 royal guard as card 2001, sets the money, and sets the paladin's level on card 1001, the team leader. `ChooseHeroAndFood` then opens the upgrade screen, picks the first hero, opens the food list and taps one card, chosen by the `DataCache` data on its item. The only food these tests can set up is a hero of another kind. Food that matches the leader's skill is never touched, so the skill chance and the skill-level rise are not pinned by anything.

To reach that path, the account needs several foods that share the leader's skill. I am giving `Start` a `paladins` count with a default of 0, so every existing caller keeps the same account. For each one it writes card 3001 + i into `herolist_json` as "[8,1,0,0,1,0,0]", a level-1 3-star paladin. The second field is the level, matching the "10" on the royal guard, and the fifth starts at 1. The leader's skill level should end up at index 4, so that fifth field is probably the skill level. The first field is probably what makes these paladins rather than guards, but that still needs a look against the hero table.

`ChooseHeroAndFood` becomes `params int[] foods`, so the old single-card calls still compile unchanged. Instead of `First`, it taps every item whose data is in `foods`. I take a `ToList()` of the matches before tapping. Tapping a card may change the grid's children, for example by marking or moving them, and I do not want to walk a live transform list while that happens. A selection cap on the food page is an edge case. Five cards have to fit on page 1 (`pagelist/1`). If the page holds fewer, or the view limits how many can be chosen, the test would quietly pick fewer cards. The assertion on the shown chance would catch that.

The new test gives the leader level 5 and five paladins, and picks all five. It checks that `info/txt_skill` reads "100%" and `info/txt_level` reads "1/6". That ties the shown chance to five times 20% and the skill cap to 6. A total of 100% is deliberate: a chance below certainty would make the test flaky. With a certain rise, the result is deterministic.

After `btn_upgrade`, the test waits for the label to read "2/6" and then checks `herolist_json["1001"][4]` is 2. That checks both the view and the stored account, so a client-only display change cannot pass. The money passed to `Start` must cover eating five cards. That cost is a guess on my part, and the test will show it if the money runs short.

Whatever computes the chance and applies the rise may also need work, on the client screen and in the server's eat handling. I will check how the server rolls the chance, and whether it caps the skill at the level shown. The existing tests call `Start` and `ChooseHeroAndFood` with one food, so they should behave exactly as before.